In CircleEmitter, each emission pairs a bullet with a mirrored twin that flies the opposite way. The twin is created without an owner, while the first bullet of the pair carries one. Both bullets should belong to the emitter's owner so they behave consistently.

Today the loop builds two BulletEnitityData objects per step. The first gets its attack from GetAttack() and is passed to EnitityMgr.CreateEnitity. The mirror, bulletData1, takes transform.position, m_speed and a velocity rotated from a vector with a negative x term. The comment even notes that, unlike the first bullet, it has no owner id. Anything that keys off m_ownnerId probably sees the mirror bullet as ownerless, such as skipping hits on the shooter or crediting kills. I still need to check that.

The smallest fix is to assign m_ownnerId from the emitter's own field, the same way the first bullet is owned. I'll update the comment to match rather than refactor both bullets into a shared helper. I also want to confirm the mirror bullet's other fields, m_attack included, match the first one. A test should emit once and assert that every created bullet carries the emitter's owner id.